The shop tests each carry their own private helper for making RectTransform objects, and they build the unlock mover's CurveTicker inline. Sibling test classes, such as the map and credits tests, keep near-identical copies of the same small helpers. Each copy is slightly different, for example in whether it sets a layer or how it positions the object, so fixtures drift apart and fixes have to be made several times. The shop tests should build their UI objects and motion curves the same way the rest of the suite does, with no local duplicates and no change in what the tests check.

Today ShopTests has a private static Rect(name, parent, x) that creates a GameObject, parents it, adds a RectTransform and sets anchoredPosition to (x, 0). The selector strip is made with x 0, and each power-up child with i * 200. Further down, the PlatformMover on the map hider gets a motion of CurveTicker with a linear 0→1 AnimationCurve and looping false, spelled out in full. MapTests repeats the same ticker literal. Scenes already has a Rect(name, parent, localPosition) helper, but it is private, and the others are being made public.

I'll delete the local Rect and call Scenes.Rect. For the strip I pass null and Vector3.zero, and for each child I pass the strip and new Vector3(i * 200, 0, 0). The ticker literal becomes Scenes.Ticker with the two keyframes, so it can also serve MapTests. I could keep the local helper as a thin wrapper, but that keeps the duplication I'm trying to remove. Inside Scenes the helper should probably also get a summary noting that it is a UI-layer object with a RectTransform.

One thing to watch: the old helper set anchoredPosition, while the shared one takes a local position and may put the object on the UI layer. For children of a plain RectTransform with default anchors those positions should probably come out the same, but I need to check that the selector's behaviour, which works off child positions, still passes. The existing shop tests are the check. Selection and scrolling between power-ups at 200-unit spacing must give the same results, and the map hider unlock has to open over the same linear curve.